The form that edits the X/Y point list (NORNELOR.jbk) still types its grid as GARDENIA_GRID and sets the displayed row count through GARDENIA_RowCount. Like the other input forms, it needs to move to the AEC_GRID control. The grid also has no column and row layout of its own, so nothing defines its two X(m)/Y(m) columns or its capacity for the 51-point data.

The wanted result is that the form compiles against AEC_GRID. The grid should show non-sortable X(m) and Y(m) columns with enough rows to hold every point, and loading and saving should behave as before.

Today Set_Grid_Jbk_Data and Get_Grid_Jbk_Data take a GARDENIA_GRID. After filling and blanking the cells, the fill routine sets Grid.GARDENIA_RowCount to NORNELOR.jbk.np. Other forms (waves, concentrated loads, soil layers, the main tide grid) are moving to AEC_GRID. Each of them gets a small routine that builds the columns and rows in code. This form has to follow so the project stays consistent and builds against the new control.

I'll change both signatures to AEC_GRID and use AEC_RowCount in place of GARDENIA_RowCount. I'll also add a layout routine matching the siblings. It adds two DataGridViewTextBoxColumns, makes them NotSortable at width 85, titles them "X(m)" and "Y(m)", and sets RowCount to 50. The comment in that routine says the xx and yy arrays hold 51 entries, so 50 rows fit. I'm keeping the column setup in code rather than the designer because the other forms do it that way. That keeps each grid's shape next to the code that fills it.

Where the layout routine is called still needs a look. It must run before Set_Grid_Jbk_Data, or the Rows(i).Cells(1) writes will fail. I also need to confirm the fill loop's upper bound stays within the 50 rows. A test should open the form with np at zero, at a mid value and at the maximum, and check the visible row count after loading. It should also check that editing and saving round-trips the xx/yy values unchanged.